Parting two bodies in the test harness always sends OnTriggerExit2D, even when neither collider is a trigger. As a result, scripts that rely on OnCollisionExit2D never get called and that behaviour cannot be tested. Parting solid colliders should end their collision the same way Unity does.

The pairing helper in Program picks the entry message based on trigger status. If either collider is a trigger it sends OnTriggerEnter2D, otherwise OnCollisionEnter2D with a Collision2D that carries the other collider. The exit path ignores this and always calls Both with OnTriggerExit2D, so two solid bodies that are parted get a trigger message. Their collision-exit handlers never run. I'll make the exit side mirror the enter side. If ca or cb is a trigger it stays OnTriggerExit2D. Otherwise it becomes OnCollisionExit2D, and each side gets a Collision2D whose collider is the other body's collider. This keeps the enter and exit paths symmetric.

In StageTests I'll add a test on scStage1-2. It starts the stage, waits briefly, and attaches a small MonoBehaviour to Player that records coll.collider in OnCollisionExit2D. It then runs "part Player MoveGround" and asserts that the recorded collider is the same instance as MoveGround's Collider2D. This checks both that the collision message fires and that it names the right partner. It assumes Player and MoveGround are non-trigger colliders in that scene, which is probably true but still needs a look.